The block-clip test covers only the successful case. Nothing checks what the Test_Blocks command reports when the block reference sits on a locked layer and the clip cannot be written. A regression test should pin down that this fails visibly, with a clear message.

The existing test runs the block clip in a drawing and checks the resulting spatial filter: that it is inverted and has the expected boundary points. It never exercises the path where the reference cannot be opened for write. I want a second scenario in the same test. It starts a fresh drawing with Host.NewDrawing, then locks layer "0" inside a committed transaction so the reference lands on a locked layer. Then it runs Test_Blocks again. Locking "0" directly is simpler than creating a new layer, and the reference probably goes on "0" by default, though I should confirm that.

The assertion should check the exact failure line the command writes: t_Block_Clip reporting FAILED with an OnLockedLayer exception. I use Assert.Contains on the command output, including the leading newline, so the check is tied to that report line while the other block tests' output can vary around it. This records that the error comes through as a reported failure and does not crash the command.